The main form exposes its menu strip as a public field named Menu, which collides with the inherited Form menu property and lets outside code reach into the form's controls. The menu should stay internal to the form, with the dictionary menu behaving exactly as it does now.

Right now MainForm declares a public MenuStrip field called Menu. It adds it to Controls, sets it as MainMenuStrip, and fills it with a "Dictionaries" item that has one entry per DataModel.TableFormat.All. The name probably hides the inherited Form.Menu member and invites a hiding warning. It also publishes a control that nothing outside the form should touch. I'll make it private and rename it menu_ to match reportList_, clients_, preview_ and export_. Keeping it public and adding "new" would silence the warning but leave the exposure. I still need to search the project for any outside uses of MainForm.Menu, because those would stop compiling.

While I'm in the constructor, I'll drop the local copy f of the loop variable. Since C# 5, foreach gives each iteration a fresh variable, so capturing format directly still opens the right dictionary. That only holds if the project targets a language version with that rule, so I should confirm it. In Program.Main, the conn local is used once, so I'll pass DBUtils.OpenConnection straight to CaseManager.LoadCaseManagers. A test should check that each Dictionaries entry opens the editor for its own format, not the last one.